When a taxpayer has rows for several periods in an NSPG_ report table, saving a report form overwrites every one of those rows, not just the row for the period being edited. Saving should change only the current session's period and leave the taxpayer's other periods untouched.

Right now the save path builds its UPDATE with a WHERE clause keyed only on the key field, bound through @W_KEYVALUE from KeyFieldValue. That works for tables holding one row per key. NSPG_ report tables hold one row per period, though, so the same taxpayer key matches every period and the update writes to all of them. The fix is to narrow the WHERE for tables whose name starts with "NSPG_" by adding NIANDU and PID conditions. The values come from SessionName.Sbnd as a VarChar and SessionName.PID as an Integer, and they go into whereParams as parameters rather than being concatenated into the SQL.

I'm limiting this to the NSPG_ prefix so other tables keep their current behaviour. Whether every NSPG_ table actually has NIANDU and PID columns still needs a check. The test should seed a second row with PID 2 through InitTableRow, save the A100044 form with D2 set to 100, and assert that the current cell holds 100 while the PID=2 row's D2 stays "0".